Extracting a single named file from a (possibly password-protected) zip archive into a folder still depends on the Xceed zip COM component. That ties this part of the library to a licensed, Windows-registered component, while the rest of the zip handling already uses SharpZipLib. I want `UnZipFile` to keep its signature and behaviour without that dependency: the entry with the given file name, wherever it sits in the archive, lands directly in the target folder without sub folders, replacing any existing file.

Right now `UnZipFile` creates an `XceedZipClass`, licenses it, lists the archive, and unzips with `FilesToProcess` set to the requested name, `ProcessSubfolders` and `PreservePaths` off, every `SkipIf…` flag off, and `EncryptionPassword` set. In effect, a matching entry from anywhere in the archive is written flat into `PathTo` and overwrites what is there. The file already imports `ICSharpCode.SharpZipLib.Zip`, so the natural fix is to drop the Xceed import and reproduce those semantics with SharpZipLib's `ZipFile`, not bring in some other library.

I open the archive with `ZipFile`, set `Password` (null when the argument is empty, so unencrypted archives still open), and loop over the entries. For each entry with `IsFile` whose `Path.GetFileName(entry.Name)` equals `FileName`, I create `PathTo` if needed and copy the entry's input stream into `File.Create(Path.Combine(PathTo, FileName))`. I compare names case-insensitively, which probably matches how the old component behaved on Windows. Skipping directory entries and throwing away the entry's path gives the flat layout. If the same name appears in several folders, each copy overwrites the one before and the last one wins. If nothing matches, nothing is written and no directory is created.

Other places also need attention: the Xceed reference in the project file, and any other callers of the component. A test should build an encrypted archive with the target file nested in a sub folder plus an unrelated entry. It should then check three things: only the target appears directly under `PathTo`, its content is correct, and a file already there is replaced. A second case with no password should confirm plain archives still work.